Two tests in PagesLobbyTests, Job09_Tops and TopInfo_RowsAndShortReplyDropped, each open the Tops page with the same four-step sequence: fix the random seed to 7, enter the lobby, click btnTops, and wait. Keeping these copies in step is error-prone. The sequence should live in one shared place, so both tests, and any later tops tests, start from the same state and stay consistent.

Right now Job09_Tops and TopInfo_RowsAndShortReplyDropped each set UnityEngine.Random.seed to 7, call Lobby(), click P + "btnTops" through X, and then wait 2. Only after that do they check the scrollTop100 grid, one by counting its children and finding row "1", the other by reading the name, level and progress labels of that row. The seed matters because the labels they expect, such as "Anna", "7" and "340/500", probably depend on data generated from it. If one copy changed its seed or wait and the other did not, the two tests would quietly start from different states.

The class already has small helpers of the same shape, Lobby and Game, so I will add a Tops helper next to them that runs the same four steps in the same order, and have both tests call it. A separate setup method or constructor would not work, because other tests in the class call Lobby with other hashes and do not want the seed fixed or the tops page open. The helper keeps the default "test1" hash and sets the seed before Lobby runs, so the order is the same as it is now. Nothing the tests assert changes. They should still pass as they do now, which is the check that the shared helper keeps their behaviour.